The on-screen debug console only shows log lines because the host scene hands them over itself; the game's Console never hears about logging on its own. The console should pick up game logs by itself, so it works without the host glue.

Right now the host scene builder attaches a ConsoleFeed component next to the console. On Start it records the current managed thread and subscribes to EngineHost.Logged. It forwards each line to Console.Log, but only lines logged on that same thread, because the chat client's reader thread logs too. As its own comment says, Console.Log has no caller in the game code, so the console depends entirely on this host-side helper.

I would rather have Console register itself through Application.RegisterLogCallback when it sets itself up, and then delete ConsoleFeed along with the line in the scene builder that adds it. That is cleaner than keeping a feeder class in the host. The open question is the thread filter. The host's log callback still needs a look, to check whether it keeps delivering only game-thread lines. A test should pin down that a log made on the game thread shows up in the console's buffer. I also need to reset the static Rotator state between the game-state tests, since the host setup is shared.